The StructureTelemetry partial class no longer compiles. Several of its part files carry full second copies of members that are already defined in another part: combat-source handling, combat-health sampling, the HUD hit-warning helpers, pose testing, several records, the HudHitApproach enum and parts of MapPathWorld. The compiler rejects these duplicate definitions, so the mod cannot be built. I want every member to end up with exactly one compiled definition and behaviour left exactly as it is. The repeated text should stay in the source for reference rather than being lost.

The class is split across many part files, and this one holds complete method bodies that also exist elsewhere. These include RefreshCombatSource, ReleaseCombatSource, OnCombat, BeginCombatHealth, EndCombatHealth and RecordLocalCombat. It also holds CombatCounterpartKey, TryTracked, IsSettled, ResetHudHitWarnings, PredictedVrVelocity, IsFreeStructure, TestPoses and TestPredictedHits. C# lets a partial class spread its members over files, but each member may be defined only once. Two bodies with the same signature are a hard error, not an overload. The same problem appears in the sibling parts: HudHitWarningContext, HudModifierForce, HudModifierStep, HudMeshShape, IronBootsTarget, HudHitApproach, HudNormalSpeed and helpers such as ReadHudGravity, Numerics and UnityVector are each declared more than once.

I plan to keep one live copy of each member and put every other copy inside a conditional block under a preprocessor symbol the project never defines. Each fence gets a short note naming the part file it repeats, such as StructureTelemetry.5.cs or StructureTelemetry.6.cs. Someone reading a fenced block can then find the copy that actually compiles. Deleting the copies outright would also fix the build. Fencing them keeps the text beside its neighbours for comparison and is easy to reverse. Partial methods are no help here: that feature separates a signature from a body, and these are two full bodies.

Some members in this file stay live: RecordStructureCollision, ReadCombatVelocity, EnsureHudWarningContext, PassesHudHitScore and ProjectPredictedHit. They call methods I am fencing, such as TryTracked, IsFreeStructure and probably TestPoses. Those calls must resolve to the surviving copies. I need to check that each surviving copy has the same name, parameter list, static-ness and accessibility as the one I fence. A mismatch there would trade a duplicate error for a missing-member error.

The nested types need extra care. MapPathWorld is declared twice. One declaration uses a primary constructor taking the owner. The other has an explicit field, an explicit constructor, FloorBelow and Blocked. Both declarations must become partial. I then fence the explicit field, constructor, FloorBelow and Blocked, and also the BounceThreshold copy in the primary-constructor part. That leaves one constructor, one owner, and FloorBelow from the primary-constructor part reading the captured parameter. HudPlayerHitbox is also made partial, and its explicit property redeclarations here are fenced, so the copies in StructureTelemetry.11.cs are the ones used. Bare partial stubs, such as the ActiveContact and HudModifierStep declarations, repeat a type whose full declaration survives elsewhere, so they are fenced too. For HudModifierStep, only one part may keep the positional parameter list.

One side effect needs a check. Several fenced members have XML doc comments sitting just above the fence, ReadHudGravity for example. With the member excluded, that comment is left dangling and may raise a misplaced-comment warning or attach to the wrong member. I need to look at how the build treats warnings. Parts not shown here will probably need the same treatment until the compiler reports no duplicates.

To test it, the project must build with the symbol undefined, with no duplicate-definition or missing-member errors. Behaviour should not change. The strongest check is that each fenced block matches its live counterpart in signature, so a focused comparison or a review of each pair is worthwhile. Existing runs of the combat-health and hit-warning paths should produce the same captured data as before the code diverged.